The Planets code puts its opening braces on the same line as namespace, class and method declarations. The rest of the project's C# style puts braces on their own line, and the style should be consistent. Reformat without changing any behaviour, orbital element values or comments.

In OriginalOrbitalElementsData, the opening brace sits at the end of the line for the namespace Planets, for the static class and for AssignOrbitalElementsToPlanets. The sibling solver files, OriginalOrbitSolver, HorizonsOrbitSolver, PlutoOrbitSolver, EarthOrbitVariables, EarthPopulation and AxialOrientor, use the same end-of-line style. I am moving every such brace onto its own line at the enclosing indentation, with tabs kept, across the whole namespace, so no file ends up mixed.

This is formatting only. The long rows of element values, N, i, w, a, e and M each with a per-day rate, stay exactly as they are, including their column alignment. The doc comments stay too. Elsewhere I will also shorten trivial getters such as PlutoOrbitSolver's eccentricity to expression bodies, which returns the same values. A test does not need new assertions. Existing position results for any date should come out identical, and the build should compile unchanged.